On the FINESS entry screen, a FINESS number containing letters, such as the Corsican "2A0000001", is rejected when the user leaves the field, so those establishments cannot be entered. Letters and digits should both be accepted. Also, saving without a format chosen currently stores the FINESS number before failing, which leaves partial settings. Without a format, nothing should be saved.

In quateviaTextboxFiness_Validating the text is matched against ^\d+$. Corsican FINESS numbers begin with 2A or 2B, so a valid number fails the check. The failure branch probably shows a message box and keeps the focus. I widen the pattern to ^[a-zA-Z0-9]+$. It is still anchored and still requires at least one character, so an empty field is treated the same way as before. The pattern now also allows lowercase letters and letters in any position. I think that is acceptable for a field-exit check, because VerifFmtFiness still runs before saving.

In the save path, CopieDataToBDD writes NumFiness first and then reads quateviaComboFormat.SelectedValue.ToString(). When no format is selected, SelectedValue is null, so the call throws after NumFiness is already stored. I read the value into a local before any write, so the exception happens before anything is persisted. A test should type "2A0000001", call ValidateChildren, and assert that it returns true and that no message box appears. Another check could confirm that nothing is stored when no format is chosen.